Across the enemy tests, every script that needs a prefab or a field set before it starts repeats the same four steps by hand: place it, set it up, run one frame, then trigger "near". The boss test does this too. That repetition should go. A script should be placed, configured, started and woken in one call. That keeps the tests short and consistent, and a wake-up step can no longer be forgotten.

Right now the gargoyle test adds the eGargoyle with World.Add. It then sets gfire to the FXgblastL prefab and moves the dummy to (8, 4). After that it runs Host.Frame(0.02f) and fires OnTriggerEnter with "near". EnemyWorld.Enemy already does the add, frame and trigger, but it has no hook for setup, so any test that needs setup falls back to copying the whole sequence. The same copy appears in the shooter, platform and walker helpers.

I'll give Enemy an optional setup callback. It runs after the add and before the first frame, because gfire and the dummy position have to be in place before Start runs and before the wake. A callback is a better fit than extra overloads or reflection-based field setters, since each enemy sets different fields. Callers that pass no setup keep working unchanged. The test should still pin down that the first garfire shot starts at x = 8 after five frames.